The R-command editor pages use confusing, misspelled local names. In this file, the two loops that fill txtRCommands from each mapping's r_commands/step/command nodes call their loop variable CurRignAlgorCommand, which is hard to read and unclear. Rename these to clear, descriptive names so the code is easier to maintain, without changing any behaviour.

Two places in this file match an rmapping by name and set lblCommandDescription from its description. Each then selects the "r_commands/step/command" nodes and appends every command's trimmed InnerText plus "\r\n" to txtRCommands.Text. Both loops name the current node CurRignAlgorCommand, and the meaning of that name is unclear. The variable simply holds one R command node, so CurRCommand fits it and matches the RCommands list it is taken from. I am giving the name only a narrow scope. I am not touching the loop style, the string building, or the break after the first match, because this is a naming cleanup and not a behaviour change. The comment noting that only the first mapping with a given name is shown stays as it is.

The same cleanup runs across the sibling pages. There, vague names such as idi, xd2, child1, array and rscrpitss become descriptive ones, and some redundant XmlNode casts and temporaries go. I keep this file in line with that. No test should notice any difference: for the same mapping, txtRCommands should get the same text in the same order with the same line endings.